The EnemyWizard is meant to fire only its seven-shot volley. Today it also fires Jelly's spread, so it puts out extra slugs its doc comment says it shouldn't. It should fire just its own seven shots and still move as an enemy does.

EnemyWizard derives from Jelly and overrides update. The override calls base.update() and then picks a target and fires its seven shots. Because the base of EnemyWizard is Jelly, that call runs Jelly.update, which counts down shoot_timer and fires Jelly's own spread. Jelly.update in turn probably calls Enemy.update for movement. So each cycle the Wizard fires both patterns, which contradicts its summary saying Jelly's update is bypassed.

C# gives no way to write base.base.update() from EnemyWizard. So I'm giving Jelly a protected enemy_update that calls only base.update(), meaning Enemy.update. EnemyWizard calls that instead, keeping movement and skipping Jelly's volley. EnemyMage isn't touched. The test runs a fresh EnemyWizard for 61 updates and checks the slug angles are exactly the seven volley angles, from 4.2411504 through 5.183628, with nothing from Jelly mixed in.